The solution view no longer compiles. It still pulls in the HOTween tweening library and two other namespaces that the project no longer provides. Its PVP checks also compare the attack mode against an enum that now describes how a match was searched, not whether the fight is PVP or PVE. The view should build and decide the PVP-only parts correctly again.

The view uses `AttackMode.attackType == AttackType.PVP` in three places. It shows the matcher name row when that is true, and it shows the report button only when `FromTo == 2` and the fight is PVP. It also picks the opponent's head texture from `PlayerModel` in the same PVP case. The shared enum file now gives `AttackType` the search-method meaning (Match, BackAttack, DirectMatch, Archives) and puts the PVP/PVE pair into `AttackType1`. So `AttackType.PVP` no longer exists. I point all three comparisons at `AttackType1.PVP`. Renaming the search enum back would ripple into every caller that now relies on its new meaning. I should still check that `AttackMode.attackType` itself is declared as `AttackType1`.

The file also imports Holoville.HOTween, SDataDic and Game.EDMath. Other panels are dropping the HOTween import as well, so I remove these three using lines. Before that I want to confirm nothing in the rest of this file still calls tween or math helpers from those namespaces. The check that matters is the build itself. After that, a PVP replay with `FromTo == 2` should still show the report button and the matcher row, and a PVE fight should hide both.